When joining PDFs with bookmarks, the joined file gets one outline entry for every page of a bookmarked source instead of one per bookmark, so the outline fills with duplicates. The macro XML file also stays open after loading. Both should be fixed.

Inside the loop over the macro's items, any item with a non-empty `bookmark` attribute sets `DisplayMode.OutlinesThumbs` and adds an outline entry. That check probably sits inside the per-page loop indexed by `i`, so a multi-page source adds the same bookmark once per page. The fix is to also require `i == 0`, so each bookmark is added once, pointing at the first page of its source. Moving the bookmark code out of the page loop would also work, but adding the condition keeps the change small. Pages with no bookmark are unaffected. Separately, `macroreader` is never closed after `macrodoc.Load`, which probably keeps the macro file locked. I'll close it right after loading and do the same in the sibling generator.

The join test should pin down the outline shape. Four joined pages with two bookmarked sources give exactly two outline entries, with "Second batch" at index 1 rather than 2.